The project contacts grid and the project milestone grid on the project general page are forced to a fixed width on every bind. When the data includes longer values, the columns stay cramped and the content is hard to read. Both grids should size to their content.

After binding, the code sets gridInfoprjcontacts.Width to 400 and later sets gridInfoprjMilestone.Width to 400. The comments next to them say this is meant "to expand the width of the colums when new data is inserted." A fixed pixel width does the opposite, though. It caps the table, so when new or longer data arrives the columns wrap or squeeze instead of widening. The cleanest fix is to stop assigning Width in code-behind and let the grids take their natural or markup-defined size. I would rather not swap in a larger constant, which only moves the cap, or compute a width from the data, which is fragile.

I still need to check whether either grid's markup or CSS sets its own width. If it does, dropping the code-behind value falls back to that and may need adjusting. The binding of grid_active and the milestone grid's error handling, which steps CurrentPageIndex back by one, stay as they are. A test should render both grids with long field values and confirm the tables widen and no width of 400 is applied. It should also cover paging on the milestone grid.